The bookkeeping routines that build the per-user VAT listing table (OBRDDVTXT plus the user code) and the payment-delay table (PmtZValutacijo plus the user code) still go through the older SOLTEBEXBase data-access class. The rest of the program is settling on HDABase and the shared per-letter connections it manages. These routines should use that same access path, with the same database letter and timeout. They must still produce exactly the same tables and results as today, so that only one data-access layer has to be maintained and configured.

Every database touch in these routines follows the same pattern: open a SOLTEBEXBase on letter "P" with a 120-second timeout, set _sSQL, then run _ExecuteStoredProcedure, or call _JeTabela and _BrisiTabelo to drop a leftover per-user table. In _TabOBRDDVTXT, the OBRDDVTXT table for the current user is dropped if it exists. It is then filled with an INSERT … SELECT that depends on _sKjTabela: "I" and "A" copy straight from Izhod, "V" and "E" build the rows with casts and conversions, and the empty case copies from Izhod again. The payment-delay routine works the same way. It drops and rebuilds PMTZVALUTACIJO, reads the rows ordered by Stranka, Konto and Sklic, and then runs an UPDATE that sets Zamuda and MaxZamuda for each customer whenever the running saldo is not zero.

None of this logic needs to change. What is wrong is the class it goes through. Elsewhere the program reaches the same "P" database with HDABase("P", 120); the new stock-per-branch routine in Ostalo is one example. AppVars describes HDABase as the owner of one shared connection per letter, created on first use. Keeping a second access class here means a second path to configure and keep in step.

I will swap the class and nothing else: HDABase with the same "P" letter and the same 120 timeout, and the same SQL text. That keeps the work reviewable and leaves the output unchanged. I considered keeping SOLTEBEXBase as a thin wrapper or subclass of HDABase so that call sites would not need editing. That would keep the old name alive and hide which layer is in use, which defeats the point. The one thing I need to confirm is that HDABase exposes _JeTabela and _BrisiTabelo with the same (name, letter) shape, along with _sSQL and _ExecuteStoredProcedure. The other routines use the last two, but I have not confirmed the first two and need to check.

There are a few edge cases. The per-customer UPDATE opens a new object inside the loop over rows. If HDABase shares the "P" connection, disposing each instance at End Using must not close the shared connection out from under the next one, and I want to check how its Dispose behaves. The timeout argument has to mean the same thing for HDABase as the second argument meant for SOLTEBEXBase. Other callers pass a type such as _HDataTip.FOX in that position and are being cut back to the letter alone. So I will make sure 120 lands on a timeout overload and not on a type parameter. The string concatenation that builds the SQL stays as it is, including the doubled quotes in the customer name.

Beyond this file, I should search the rest of the project for SOLTEBEXBase. Any remaining users should move the same way, and once there are none the class can probably be dropped.

A test should run _TabOBRDDVTXT for each of "I", "A", "V", "E" and the empty case and compare the resulting OBRDDVTXT rows with those from the old class. It should check that an existing per-user table is dropped first and not duplicated. For the payment-delay report, it should compare Zamuda and MaxZamuda per Stranka, including a customer whose total saldo is zero and should therefore get no update. It should also cover many customers in one run, to show the repeated open and dispose inside the loop keeps working.